The routine tests store a Ventas solution and its routine R inline, inside the licence-refusal test. Other test classes, such as the new controller and core service tests, need that same stored routine. Setting it up should not mean copying the setup or calling a test method.

Today StoredRoutineRefusesByLicence does its own setup. It builds a routine with a single Log command (CommandKey "C1", LogText "x") through the Routine helper. It then saves an EVDARIASolution named "Ventas" and the routine to TestStore.Local with AdmonOperationsBFC.GuardarObjeto. Only after that does it build an EVDARIARoutineControl for "Ventas"/"R" and assert the licence failure message. Nothing outside the test can reuse that setup. I am moving it into an internal static StoreRoutine helper that returns the stored routine, so other test classes in the assembly can call it.

The helper should call TestStore.Use() itself. Callers from other classes may not have prepared the store yet, and making the helper self-contained avoids depending on the order tests run in. That is probably harmless if Use is idempotent, but I still need to check that. The existing test then just calls StoreRoutine() and keeps its assertions unchanged. It should still show that Invoke throws the licence message and leaves RoutineLog null.